The chat scroll view has three problems. Scrolling with the mouse wheel does not reliably start the view moving. When the list is scrolled far horizontally, the visible-item search can fail to pick any item. Re-laying out items from a given index puts them in the wrong places: on the vertical axis it uses the wrong edge, and on both axes it ignores the spacing and uses bounds that may be stale. Scrolling and layout of chat entries should stay correct.

The wheel handler resets `mScroll` when the direction changes and then adds `_delta * scrollWheelFactor`. It never marks the view as needing movement, so the accumulated scroll can sit unused until something else sets `mShouldMove`. I will OR `mCanMove` into `mShouldMove` there, so wheel input only triggers movement when movement is allowed. In the horizontal index search, the loop breaks only when an item's right edge passes `min.x`. If none does, `curIndex` is never set. Accepting `i == lastIndex` as a fallback keeps the index valid.

The relayout path seeds `lastPostionXY` from the anchor item's cached `getBounds`. Horizontally it takes `max.x` with no `space`. Vertically it takes `max.y`, but items stack downward, so it should be `min.y - space`. The cached bounds can also be out of date after the content changes. I will recompute `cod.bounds` from `cod.go.GetBounds()` for the anchor and for each item before `RefreshPostion`. Tests should cover wheel-driven movement, a horizontal scroll past the last item, and vertical and horizontal relayout spacing after an item resizes.